Rarity labels are translated into localized text in two places: once in the shop and once again in InfoBox, where a comment says it uses "the same keys" as the shop. If someone edits one copy and not the other, the two tooltips will show different labels for the same rarity. There should be one shared conversion that every popup uses, and it should not require a live shop instance.

InfoBox has its own static RarityToText. It maps -1 to "unique", 0 through 4 to common through legendary via LocalizeString.GetUILocalization, and returns an empty string otherwise. Its doc comment admits it is a copy of ShopHandler's version. ShopHandler.RarityToText is an instance method, so ShopInfoPopUp has to go through ShopHandler.instance to call it. That is probably why InfoBox kept its own copy: so it would not depend on the shop singleton existing. The mapping does not touch any instance state, so I can make ShopHandler's method static and drop the InfoBox copy. Putting a shared helper on InfoBox would leave the shop's copy in place, so that would not fix the duplication.

After that, InfoBox calls ShopHandler.RarityToText, and ShopInfoPopUp drops the `.instance` hop. That also means the label no longer fails when the shop singleton is absent. I still need to search for any other callers of InfoBox.RarityToText or of ShopHandler.instance.RarityToText, since both need updating. A test should confirm that -1 and 0–4 produce the expected localized keys and that out-of-range values return an empty string, with no ShopHandler in the scene.